Deleting the 3D model of one network also deletes solids that belong to other networks. For example, deleting the 3D of RETE1 removes RETE10's solids too, and it must not. While fixing this, four other faults in the 3D generation should go. Fitting junctions get a solid built for them that nothing uses. Circular junctions lift sloped link ends by their full diameter rather than half of it. Parallel link copies beyond the second are placed at the wrong spacing. A link whose solid is never created still leaves a null entry in the link list.

The delete-3D routine walks the candidate entities and reads each one's XData under CdNetManager.APP_NETWORKS. It then erases by the type tag in slot 4, "JUNC" for nodes and "LINK" for links. It never checks which network the entity belongs to. The set it walks probably comes from a name or layer pattern, and that pattern also matches networks whose name starts with the same text, so RETE1 catches RETE10. Slot 3 of the same XData appears to hold the network name. I will compare it exactly with net.Nome and skip the entity when they differ. This fixes the problem where the entities are handled and does not depend on how the selection is built. Changing the selection pattern instead would work too, but it would still go wrong for any other name overlap. A test should build RETE10, run delete-3D on RETE1, and assert that 3D solids remain and all of them sit on "BIM_NET-RETE10-" layers.

In junction solid creation, Create3DSolidFromJunction is called for every junction type and returns a hole out-parameter. The cavity subtraction and the erasing of the temporary cavity are both guarded to exclude FITTING. So for a fitting, any solid or cavity the call creates is probably left behind unused. The comment says fittings keep their solid form with no cavity. I will skip the call for fittings, which leaves output and hole as they were.

For sloped links, the end raise uses half the larger junction dimension. For circular shapes, though, it takes DimX whole, which is the full diameter. That doubles the lift compared with square junctions. I will use DimX / 2 so both shapes follow the same half-size rule. In the parallel-offset loop, the extra distance for copy i is i * Diameter + 2 * Thickness + spessL. Only the diameter is multiplied, so copies after the first extra one bunch together. The pitch is Diameter + 2 * Thickness + spessL, and the whole pitch should be multiplied by i. The formula is wrong in the same way in both branches, the one that starts from half the diameter and the one that starts from the full diameter, so I will fix both.

Finally, solid can be null when link creation fails. It is still added to idsLink, and any later step that goes over that list would probably hit the null. I will add it only when it is non-null. The offset and circular fixes change geometry, and tests for them should check end elevations and offset positions against hand-computed values. The deletion test is the one that matters most here.